The inventory and checklist UI tests depend on each other. A test that opens frmInventory, frmMembers, frmInventoryChecklist or another form leaves it open, and it also leaves the project's default form instance in place. These forms copy the logged-in customer and stock room when they are built, so the next test, which makes a new department, gets a form still tied to the previous customer. Each test should begin with fresh forms. The test file should also lose the temporary debugging console output and the bookkeeping that was only there to print it.

Right now each test in InventoryTests makes a new department through NewDepartment and then reaches forms through Data_Demon.My.MyProject.Forms. Those are the lazily created default instances. Once a test has touched frmInventory or frmMembers, the same object is handed back to every later test. These forms take the login's customer and stock room when they are made. That means a reused instance shows the wrong department's locations and items, and the result of a test depends on the order the tests run in.

xUnit builds a new instance of the test class for each test and disposes it afterwards if the class implements IDisposable. So I plan to put the cleanup in Dispose. A shared base class or a fixture would not help, because the problem is state that builds up between tests, not setup that could be shared. Dispose first closes everything in Application.OpenForms. I copy that collection to a list before looping, since closing a form changes it. I set each form's DialogResult to Cancel before calling Close so that a dialog left modal returns cleanly. After that comes an Application.DoEvents call so the close messages get processed.

Closing alone is not enough, because the default instance field keeps the object reference. MyForms holds each default form in a private field. Its naming looks like m_frmLogin, but I'm not sure every field follows that pattern. The cleanest general fix is reflection over the instance fields of Data_Demon.My.MyProject.MyForms whose type is assignable to Form. For each one that is not Nothing, I dispose the form and set the field to Nothing, so the next access builds a new form with the current login. I'll leave m_frmLogin and m_frmMainMenu alone. Those probably hold the login state and main window that the other forms read the customer from, and throwing them away could break how the session is set up. I should check how they are initialised before I rely on that. Listing the fields by name would be simpler, but it would go stale every time a new form is added to the project.

There are a few edge cases. A form that already disposed itself while closing still has a non-Nothing field, and calling Dispose again on it is harmless. Forms that were never touched have Nothing in their fields and are skipped. The DialogWatcher's poll timer should already be gone by the time Dispose runs, because each test wraps it in a Using block.

At the same moment I'm removing the debugging leftovers: the "DBG" Console.WriteLine calls in RemovingDeletes, in the watcher's Poll and its Finally block, in SelectItem, and inside the delete and template-list tests. The shared LastWatcher field existed only so SelectItem could print watcher.Seen, so it goes too, along with every LastWatcher = watcher assignment at the start of the tests. The comments explaining Mono's modal loop and the dialog-closing fallback stay as they are.

To check the work, the whole class should pass when its tests run in any order and also when each one runs by itself. The most telling case is KeepTheStockRoomFromTheMembersForm running after an OpenInventory test, or the reverse. Each should see only the stock room and locations of the department it created, and the COUNT queries filtered by Customers_CustomerID should match that department alone.